Reading the registry through the alternate-view path has gaps. A path that names only a hive root, such as a bare hive name, does not open that root. It tries to open a subkey named after the hive instead, so callers get a failure or the wrong key. Values stored as QWORD or as REG_NONE also make the value reader throw a bare SystemException. I want root-only paths to open the hive root itself, QWORD values to come back as 64-bit integers, and REG_NONE values to come back as raw bytes. This would bring the alternate view in line with normal registry access.

In GetAlternateRegistryKey the subkey name comes from path.Substring(path.IndexOf(@"\") + 1). When the path has no backslash, IndexOf gives -1 and the whole path becomes the subkey name. The doc comment even says so. The result is that a bare root tries to open a subkey with the root's own name under that hive. The fix is to pass String.Empty when the path has no backslash. When it does have one, I take the substring after dividerPos, which the method already computes for the root lookup. This does run into the AlternateRegistryKey constructor, which rejects an empty keyName with REPORT_BLANK_KEYNAME. I'm dropping that check and keeping the null check and the baseKey check. Once that goes, the REPORT_BLANK_KEYNAME constant is probably unused, and I still need to check for other callers. The doc comment also needs rewording to describe the new behaviour.

The value reader switches on RegistryValueKind and falls to a default that throws SystemException. The existing comment says QWord and None are not handled. For QWord I can reuse GetBinaryValue with the same qwValue argument as Binary, then convert the buffer with BitConverter.ToInt64. None carries untyped data, so it shares the Binary case and returns bytes. A malformed QWORD with fewer than 8 bytes would make ToInt64 throw rather than return a value. That is worth keeping in mind, but I'm not handling it here.

Tests should open a root-only path and get the hive root itself, not a subkey. They should read a QWORD value back as a long, read a REG_NONE value as a byte array, and confirm that a null keyName still throws.